The gun store UI controller has misspelled identifiers: a local variable in the loop that checks whether any gun time is available, and a parameter of OpenPurchasePopUp. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In the loop over GunStoreController.Instance.AllGunsStat, the local `_InitailTime` holds the value of GetGunTime for each gun. It is compared with `> 1` to set `_AnyItem`. In OpenPurchasePopUp, the parameter `GuName` is joined into ItemName.text as msg + " Purchases on " + GuName. Both names are typos of "Initial" and "GunName", and nothing else about them is wrong.

I'm renaming them to `_InitialTime` and `GunName`. The comparison and the popup text stay exactly as they are. The local is scoped to the loop body, so the rename has no effect outside it. Renaming a parameter doesn't affect callers in C# unless they pass it as a named argument, so I still need to search for any `GuName:` uses. The class name GunStoreUICnotroller looks misspelled too. I'm leaving it alone, because renaming it would touch scene and prefab references. A test only needs to confirm that the popup text and the `_AnyItem` result are unchanged.